In chart administration, when I edit the "Falls by Unit" chart with Baker as the current client and click View Live Data, the preview does not update straight away. It should redraw at once with the live columns, which are North, South and East. Today it shows stale or placeholder content until something else forces a repaint. Admins rely on this preview to check a chart against real data before they save it. A preview that lags makes them doubt the chart or resize the window to refresh it.

From the report, clicking btnPreview in frmChartDetails probably loads the live data into the Dundas chart's series but never invalidates or refreshes the control. The data changes, but no paint follows until the window is disturbed. I still need to read the preview handler in frmChartDetails to confirm this. I also need to check whether it rebuilds the series or reuses the existing ones, because that decides where the refresh belongs.

The fix I prefer is to request a redraw right after the live points are bound, in the same handler. A global repaint on form activation would also show the data, but it would hide the cause and repaint far more often than needed. It matters that the first series ends up with axis labels taken from the live columns, not from sample data. If the handler clears and re-adds points, the order must match the data source. I should also consider a chart with more than one series, though this case checks only Series[0].

The test pins down both halves. Baker is set through ClientContext.Set(1, 0) and cached. I open ChartAdmin on a host form, select the "Falls by Unit" row in dgCharts, and press btnEditChart through the Drive helper. Inside the details form, I attach a Paint counter to the chart, pump the message loop for about a second so the initial paint settles, and reset the counter. Then I click btnPreview and pump again. The test asserts that the axis labels are North, South and East in that order, that the chart painted at least once after the click, and that no unexpected dialogs appeared.